Several account and upload paths misbehave. Uploaded photos keep the name they arrive with, so two uploads called the same thing replace each other, and any file type is accepted. Editing your own profile always stores the account type as "user", which demotes an admin. Logging out leaves the type in the session. The forgotten-password lookup returns the whole account record when only the question is needed. Reset, profile edit and add-to-cart act on whatever the form posts, and admin pages need no admin login. These should all behave correctly.

Today the register action and the profile `Edit` action take `System.IO.Path.GetFileName(file.FileName)` and save under `~/Files/` with that name. Two people who each upload "me.png" end up with one file, and the earlier record points at the newer picture. Nothing checks the extension either, so a .txt is stored as a "photo". If the upload throws, register redirects to Index and the form the user filled in is gone.

I want one helper that every upload site calls, including the admin product add and edit actions, so I'll make it a public static `PhotoName(HttpPostedFileBase)` here and reach it as `HomeController.PhotoName` from the admin controller. It takes the lowercased extension, allows .jpg, .jpeg, .png and .gif, and returns a fresh `Guid` plus that extension, or null otherwise. On null, each caller adds a model error on "photo" reading "Choose a jpg, png or gif image" and redisplays its own form: `View(s)` for register, `View("editProfile", s)` for edit. The failed-upload catch in register also returns `View(s)` now. I'm not trying to sanitise the original name: a new name solves overwriting outright, and nobody relies on the uploaded name.

`Edit` hard-codes `s.type = "user"`, which is why an admin who saves their profile loses admin status. The type should come from `Session["type"]`, which probably still needs a look at login to make sure it is set there. For that to be trustworthy, logout must clear `Session["type"]` alongside `Username` and `UserId`. `Edit` also needs a logged-in session whose `UserId` equals the posted `s.Id`, otherwise it redirects to login, and `editProfile` currently casts `Session["UserId"]` with no null check, so it gets the same redirect.

`forgetpass` serialises the whole `SignUp`, password included, when the page only shows the question; I'll return an anonymous object with just `secretQuiz`. `resetPass` attaches the posted user as Modified without comparing it to what is stored, so before saving I'll require a row whose Id, uname, secretQuiz, secretAns and type all match the posted values, and redirect to login otherwise. Add-to-cart builds the cart line from the posted product; I'll reload it with `db.products.Find(books.code)` and return `HttpNotFound` when the code doesn't exist.

In the admin controller an `OnActionExecuting` override sends anyone whose session type isn't "admin" to Home/login, and `DeleteProduct` and `Delete` get `HttpNotFound` when `Find` returns null instead of passing null to `Remove`.

Tests should pin down the following. Registering with a .txt shows the image message and creates no user. Two uploads with the same name get different stored names, and the file named on the edit form exists. Editing a profile keeps the photo and, for an admin, keeps the admin link. `forgetpass` returns exactly `{"secretQuiz":"Pet?"}`. Admin pages redirect a plain user, and a logged-out admin, to login. Existing tests that expect a photo stored under its uploaded name need updating to read the stored name from the edit page.